AudioMng creates its audio sources in several places: music and effects in Awake, and the water, oven, bubble and car loops lazily when first played. Each of these lines casts the result of the generic AddComponent<AudioSource>() call to AudioSource with "as", even though the call already returns that type. The redundant casts add noise, draw IDE warnings, and suggest a conversion that never happens. The creation lines should read plainly and behave exactly as they do today.

Right now every place that creates a source, whether BGMsource, SEsource, Watersource, Ovensource, Bubblesource or Carsource, is written as this.gameObject.AddComponent<AudioSource>() as AudioSource. The generic overload of AddComponent is already typed to return the requested component type, so the "as AudioSource" has no effect. It can't fail and can't turn a value into null that wasn't null already. It is probably left over from the non-generic, string- or Type-based form of AddComponent, which returns a plain Component and does need a cast.

The fix is to drop the trailing cast and keep the generic call. I'll apply it to all six sites at once so the file stays consistent. I could switch to the Type-based overload and keep the cast, but that would make things worse: it moves a compile-time guarantee to runtime. Caching the sources through some helper would also tidy things up, but it goes beyond what is asked. The existing guards stay as they are. The Awake path creates SEsource only when !SEsource, and each play method creates its source only when it is missing. So the "create once and reuse" behavior the comments describe is unchanged, and repeated calls to playOven and the others still don't stack extra sources.

Nothing else needs to change, since the fields' types and the assignments' semantics are identical. A light check is enough: the file should still compile, and a play method called twice should still leave one source of that kind on the GameObject, set to loop, with its clip loaded from the matching Bgm resource.